This model file has stale using directives for BridaNia.Serialization, BridaNia.ObjectModel and BridaNia.Model.Common. Two of them appear twice in the header. They add noise and may cause warnings or confusion about dependencies. Remove the unused imports so the header lists only the namespaces the file actually needs.

The header has two nearly identical blocks of using directives. Both blocks import BridaNia.Serialization and BridaNia.ObjectModel, and the first also imports BridaNia.Model.Common. Nothing in the file seems to reference types from those namespaces anymore, so the imports probably survive from an older shape of the file. The same pattern shows up in sibling model files, which get the same cleanup. I'll drop those three namespaces from both blocks and leave every other import as it is, including the duplicated ones like BridaNia.ObjectKeys, BridaNia.Internal.Db and BridaNia.RuntimeCommon.

I'm not collapsing the duplicate blocks into one. Keeping them limits the change to removing unused namespaces, and C# tolerates the redundancy. The main risk is a type that resolves only through one of the removed namespaces, possibly through an extension method. I still need to check that, because losing such an import would break the build. The check is simply that the project compiles with no new unresolved-type errors.